When the target folder is missing or cannot be read, the routines that pick the next sequentially numbered file or folder name crash with a null reference instead of returning a name. Generating the next name, such as the first name in an empty or unreachable location, should simply work. That way callers creating new numbered files or folders are not brought down by a lookup that found nothing.

In nextFileName and nextFolderName I take the result of FilePaths.getFilePaths or FilePaths.getFolderPaths, pass it straight to Array.Sort, and read its Length. The do/while loop that probes each candidate stem also reads .Length on a fresh lookup. These helpers can apparently return null rather than an empty array, probably when the folder does not exist or cannot be listed. Array.Sort throws on a null array, and the Length accesses throw as well.

I could change the helpers to always return an empty array. But other callers may rely on null to mean "folder missing", and I haven't checked them, so I'd rather not alter that contract here. Instead I treat a null result as an empty array at each of the four call sites with a null-coalescing fallback. With an empty list the scan finds nothing, start stays at 1, and the loop gives prefix plus 1 padded to digitsInSeqNumber. A test should call both methods with a nonexistent folder and expect that first stem rather than an exception. It should also check that an existing folder still produces the next number after the highest one present.